When the recorder's preview is stopped partway through, any note it has started but not yet ended keeps sounding. This happens when the user taps Stop, restarts the preview or leaves the piano screen. Likewise, if recording stops while a key is still held down, the take keeps a note-on with no matching note-off, and the exported MIDI file has a note that never ends. Stopping a preview should silence everything it left on. A finished take should end every held note, so playback and export stay clean.

Today `NoteRecorder.StopPreview` disposes the timer, clears `_playQueue` and sets `_isPlaying` to false. Any note-off still waiting in the queue is thrown away. The timer callback fires `NotePlayed` for every event whose `Time` has come, but nothing remembers which notes are on, so nothing can release them later. `StopRecording` only flips `_isRecording`. A key still held at that moment leaves its last recorded event as a note-on with no note-off after it.

For the preview, I could scan the cleared queue for pending offs. But that misses a note-on that has no off anywhere in the take. A small `_sounding` set is simpler. The timer loop adds a note on a 0x90 with velocity above zero and removes it on anything else. `StopPreview` then sends a 0x80 with velocity 0 for each note left in the set and empties it. Velocity is nullable, and a null compares as not above zero, so such an event counts as a release.

For the take, I group `_recordedNotes` by note and look at each group's last event. Where that event is a real note-on, I record a note-off through the existing `Note` method. This has to run before `_isRecording` goes false, or `Note` will probably not record it. It sits behind the `_isRecording` check so a second stop adds nothing. I need to confirm that `System.Linq` is imported.

The screen also has to stop the preview when it disappears. That goes in `ViewWillDisappear`.

Tests should pin down several things. Stop sends the off for a sounding note. Restarting the preview or starting a new recording releases the old note first, which probably means those paths call `StopPreview`; I need to check that. Leaving the screen releases it as well. Finally, an export made while a key is held ends with a NoteOff after the NoteOn.